Setting a text parameter such as Owner name writes only the characters to the device and leaves out the terminating zero byte. An empty string then writes nothing at all. Text values should always reach the device with their closing zero, so that empty and shorter values read back correctly after reconnecting.

When `set` writes a text parameter, the device memory probably receives only the string's bytes. "Bo" becomes 42 6F with no terminator, so any older, longer content after it is likely to remain and be read back as part of the value. An empty string produces a zero-length write, which cannot clear the field. The fix belongs in the encoding step where text values are turned into bytes for the write: it should always append a single 00. A special case for empty strings alone would not help, because shorter non-empty values are also affected. The reading side probably already stops at the first zero, but I still need to confirm that.

The test should pin down three things. The raw bytes of 0x80600006 after setting "Bo" should be 42 6F 00. Setting "" should write exactly 00. After a disconnect and reconnect, `get` should report Owner name as "", which confirms the value survives a fresh system data read.